The loop that loads ConfigCommon's static settings from the JSON config names its loop variable "property", though it actually iterates over FieldInfo objects. That misleads readers about what the reflection touches. Rename it so the code reads accurately, with behaviour left exactly as it is.

The loading loop enumerates `typeof(ConfigCommon).GetFields(BindingFlags.Static | BindingFlags.Public)`. It skips literal (const) members and looks up each remaining name with `jObject.SelectToken`. When a token exists, it assigns `jToken.ToObject(FieldType)` through `SetValue(null, …)`. Everything in the loop works on fields, yet the variable is called `property`. The comment just above already says "fields", so the name contradicts its own documentation. It also hints, wrongly, that adding a static property to ConfigCommon would be picked up.

I rename the variable to `field` at every use inside the loop and nothing more. I am not switching to GetProperties or adding property support: that would change which settings get loaded. The logic stays the same: const members are skipped, keys that are absent leave the field untouched, and `Loaded` is set to true afterwards. Because this is a pure rename, it needs no new test. Any existing check that a JSON key lands in the matching static field should still pass.